Sector data files fail to load, or load with the wrong values, on machines whose system locale writes decimals with a comma. Values such as "12.5" for a custom position, rotation, size or a colour channel then throw or get misread, so a sector's layout and colours depend on the player's regional settings. Loading also breaks when an object in the sector XML has a Component entry with no param children. Sector data should parse the same way on every locale. Objects with empty components should still load, so authored sectors behave predictably for every player.

The loader builds SectorSettings and the per-object spawn descriptions from an XML tree. Every float field goes through a bare float.Parse: the three channels of AmbientColor and BackColor (split on '|' and divided by 255), the optional rotation and size, and the x/y pair used when positionType is custom. A bare float.Parse uses the current thread culture. The data files are written with a dot as the decimal separator. Under a culture like German or French, "0.5" either throws a FormatException or is read with the dot treated as a group separator, which gives a value that is wildly off. Integer fields such as max and the enum and bool fields are not affected by the decimal separator, so they are not my concern here.

The fix I want is to pin the culture at each parse site by passing CultureInfo.InvariantCulture. That means adding the System.Globalization using. I could set Thread.CurrentThread.CurrentCulture to invariant at startup instead. That would touch every piece of formatting in the game, including UI text the player might expect in their own locale. It would also be fragile if anything resets the culture. Being explicit at the call sites is local and self-documenting. The same approach is already used elsewhere in the project: the console command parser passes CultureInfo.InvariantCulture when it reads "wait" durations and axis values. I'll keep these as float.Parse rather than TryParse. A malformed sector file is an authoring error, and failing loudly is better than silently substituting zero.

The colour parsing calls data.GetValue and Split three times per colour. That is wasteful, but it is not the bug. I'll leave its shape alone and only add the culture argument so the edit stays reviewable. The custom-position block appears in three separate object loops. All three need the same treatment, and I need to be careful not to miss one, since they are copy-pasted.

The second problem sits in those same three loops. For each Component node the code iterates component.GetNodeList("param") directly. When a component has no param children, GetNodeList probably returns null, as the surrounding null checks on "rotation", "size" and "Component" suggest. The foreach then throws a NullReferenceException and aborts loading the whole sector. Skipping such components with a continue when the param list is null matches how the other optional nodes are handled. It drops nothing meaningful, because a component without params contributes no CustomPropertyDetail entries.

Edge cases: negative numbers and values without a fractional part parse fine under invariant culture. Exponent notation is accepted by float.Parse's default style. A file written with comma decimals would now fail. That is acceptable, because the format has always been dot-based and anything else was only working by accident on a matching locale. I should check the XML writer or any editor tooling that produces these files, to confirm it also writes with invariant formatting. Otherwise round-tripping breaks on comma locales.

For tests, the key case is loading a sector with fractional colour channels, rotation, size and custom x/y while the current culture is set to a comma-decimal one such as de-DE. The test should assert the exact parsed values. A second case should load an object whose Component element has no param children and confirm loading succeeds with an empty customProperties list for that component. Both should run in all three object sections the loader handles.